Every spell's network effect code is a bare number repeated by hand in two places: the Send call that broadcasts it and the Show or OnFx check that plays it on each client. This covers the Luffy spells (19801 through 19806) and also Inosuke, Mereoleona, Kirishima, Ace, Tengen and others. Nothing stops two spells from using the same number, and nothing stops one side being edited while the other is not. Either mistake silently plays the wrong effect or none at all. I want each code to have one shared, named definition that both the sender and the receiver use. Behaviour should stay exactly the same.

At the moment each spell class writes its effect code as a literal twice. In LuffyPistolSpell, Cast sends 19801 with the start point and flight time packed into a Quaternion, and Show returns false unless the code is 19801. The Gatling, Rocket, Gear and Balloon spells follow the same pattern with 19802, 19803, 19806 and 19804. Balloon also sends a second code, 19805, from its bounce callback and handles both in one Show. The values sit in bands per character: Luffy is 198xx, Tengen 195xx, Mereoleona 178xx, Kirishima 213xx and Ace 205xx. That banding is only a convention. Nothing in the code enforces it.

That is the problem. The dispatch probably asks each spell's Show or OnFx in turn, stopping at the first one that returns true. So a collision, or a typo on one side of a pair, gives no error. The effect just goes to whichever spell claims it first, or nobody claims it and nothing plays. The literals also show up in comments, such as Tengen's summary that mentions 19506 and 19502 and Ace's "ToF 20504" note. Those comments can drift from the code without anyone noticing.

My plan is to give each code a named constant on the existing Fx static class, such as LuffyPistolCode, LuffyGatlingCode, LuffyRocketCode, LuffyBalloonCode, LuffyBounceCode and LuffyGearCode. Then every Send and every comparison will reference the name. I chose Fx because every spell file already calls Fx.PlaySound and similar helpers, so nothing new needs importing. Putting all the codes in one place means duplicates are visible side by side. I considered a private const inside each spell class, but that hides the codes from one another and does nothing for collisions across spells. An enum would force casts at every Send and Show, because the signatures take int. I also considered having the base class assign codes automatically, but that would break the fixed numbering that clients and server must agree on.

The values themselves must not change. The server and clients have to map numbers to effects identically, so each constant has to keep exactly the literal it replaces. Otherwise mixed installs will misfire. I need to get Balloon's two codes right: LuffyBalloonCode is the cast value 19804 and LuffyBounceCode is the bounce value 19805. The ordering in Tengen's Show also has to stay as it is, with the blast check before the string check. Gatling, Rocket and Gear still return true when CasterNamed finds no caster, and that behaviour is untouched.

The same conversion has to happen in the other spell files: Inosuke's boar charge, Mereoleona's roar and zone, Kirishima's gauntlet, charge and harden, Ace's flame body and Tengen's string and blast. Each constant needs to exist on Fx with its old value. After that I'll search the project for any five-digit literal still passed to Send or compared in Show, OnFx or PlayAce. The comments that quote raw numbers probably deserve a look too, so they can point at the names instead.

A useful test would reflect over Fx, gather every const int whose name ends in "Code", and assert that all the values are distinct. It should also pin a few known values, for example LuffyPistolCode being 19801 and TengenBlastCode being 19506, so that renumbering becomes a deliberate act. A round-trip check on each spell's Show would also help: it should return true for its own codes and false for a neighbour's code.